The tree-cleanup test for both the FS Racing and carrera `arboles` classes mixes two things: clearing trees near the track, and then removing near-duplicate trees. A failure cannot be pinned to either step. The test should check only that `limpiar` keeps the right trees.

Right now the test builds its input from the trees that should be removed, plus the two that should stay. It also slips in two points very close to the first survivor, (70005, 0, 70000) and (70000, 0, 70005). Then it calls `limpiar(pista)` followed by `eliminardobles()` on both implementations and expects exactly `quedan` to remain. Those extra points only vanish because of `eliminardobles`. So the assertion really covers both methods at once. If the two classes differ in how they collapse near-duplicates, or if that threshold changes, this test fails even when `limpiar` is correct.

I'll narrow the input to `quitadas` plus `quedan` and drop the `eliminardobles()` calls for both instances. With no near-duplicates left, the result after `limpiar` alone should still equal `quedan`, in order, for both classes. The points near the axes, the ones near the track point, and the ones with a negative Y all still exercise the removal rules. Duplicate elimination probably deserves its own test with its own near-duplicate inputs. Whether one already exists still needs a look.